The overlay test for the social menu reaches into the platform plugin stubs. After login and logout it asks FacebookAndroid.isSessionValid, TwitterAndroid.isLoggedIn and TwitterBinding.isLoggedIn whether a session is open. That ties the test to how the fake plugins store state, not to what a player sees. The test should check the same flow through visible output: the menu's connection labels and the status line in the next level. It should also build the social status text the same way each time it needs it. This keeps the test meaningful if the plugin internals change.

Today the social menu test checks Facebook and Twitter login by calling the stub plugins directly: FacebookAndroid.isSessionValid after Login and again after Logout, TwitterAndroid.isLoggedIn after the Twitter login, and both TwitterBinding.isLoggedIn and TwitterAndroid.isLoggedIn after the level change. Those assertions say nothing about what the player sees, and they break if the stubs track sessions differently. The test already has user-facing signals I can use instead: "Label: Facebook is connected" in Host.drawn, and the status GUIText that reads " - Twitter is NOT active.  \n - Facebook is activated. ".

I'll swap each plugin query for what the screen should show. After the Facebook logout I advance two seconds and expect "Label: Tap to connect" again. After the Twitter login I advance two seconds and expect "Label: Twitter is connected". The two seconds match the wait the test already uses after the Facebook login. I'm assuming the menu refreshes its label on about that cadence.

For the check after the level change, the clearest visible proof that Twitter stayed logged in is the status line in the new level. That means building a second GUIText with a SocialStatus whose English localization allows the language. I'll pull that setup into a small helper so it isn't copied inline twice. In the new level I wait 5.5 seconds, as at the start, and expect " - Twitter is activated. \n - Facebook is NOT active. ". I need to mind the spacing exactly. The inactive line has two spaces before the newline. The activated line has one, as the earlier Facebook-activated string shows. I'll keep the existing Flurry assertion after the new status check.

Edge cases: the status text must be read only after SocialStatus has had time to refresh, hence the 5.5-second wait. The old Host.Frame before the Flurry call becomes redundant. What this test should pin down is that login state is reflected on screen and carries across a level load. It does not need to pin down which plugin API stores it.